Two spots in this file use local variable names that hide their purpose. Selfvector's Equals stores the per-axis absolute differences in variables that look like coordinates, not distances. The countdown formatter in reward builds its display string in a variable called "temp". Anyone reading or reviewing this code has to work out what each value means. I'd like these locals renamed so each name says what it holds. Behaviour must not change: equality results, the countdown strings and the timeout values should all stay exactly as they are.

In Selfvector.Equals, the code casts obj to Selfvector with `as`. It then takes the absolute difference of x, y and z against the other vector and stores them in xx, yy and zz. It returns true only when all three are at most 0.00001f. The names xx, yy and zz read like scaled or squared coordinates, but they are per-axis deltas. I'll call them dx, dy and dz, which is the usual notation for a difference. The comparisons and the tolerance constant stay exactly as they are.

The countdown method in reward splits a seconds value into day, hour, minute and second. It picks a branch by the largest non-zero unit and sets mTimeOut: hour_sec * 1000 in the day branch, 1000 in the others. It builds the label in a local named temp, which starts as "1秒", and returns it. "temp" says nothing about the value, and it is also the method's result. I'll rename it to text everywhere it appears, including the initial value, every assignment and append, and the return. I considered pulling the padding logic into a helper or switching to string interpolation. I'm not doing that, because the goal here is readability with zero behaviour risk, and restructuring the formatting could quietly change the output.

Both renames are local to their methods, so no other file or caller is affected. Tests should pin the behaviour so the rename provably changes nothing. For Equals, cover vectors that differ by exactly the tolerance, by slightly more, and on only one axis. For the countdown, check one input per branch: the string for a day-plus-hours value, an hour:minute:second value, a minute:second value, a seconds-only value, and a zero input that yields "1秒". Also check the mTimeOut set in each case.